The award bean is now meant to live at the top level of the `cfg` namespace rather than under `cfg.Other`. The generated config classes, and the tables that expose them, still refer to it by its old location. This includes the flurry PK config with its reward groups and participation prizes. Until every reference points at the bean's new home, these classes will not line up with the rest of the config code, and the build breaks.

The goal is for all award-list fields and accessors to use the top-level award type. Their data layout and behaviour must stay exactly the same.

In `ModelFlurryPkConfig`, two fields carry the award type. `RewardPrize` is a list of lists of `cfg.Other.Award_s`. The constructor reads an outer count, and for each group it reads an inner count followed by that many awards through `cfg.Other.Award_s.DeserializeAward_s`. `RewardJoinPrize` is a flat list read the same way, after the join title and message strings. Every count is capped with `System.Math.Min(_buf.ReadSize(), _buf.Size)`. The property declarations name the same type.

The problem is purely one of naming. The award bean is being moved from `cfg.Other` to `cfg`, so each mention of `cfg.Other.Award_s` has to become `cfg.Award_s`. I could try to leave the files alone by adding a using alias or a forwarding type under `Other`. I won't: these classes follow a generated layout, and sibling files such as `RechargeConfig`, `RechargeShopConfig`, `PetSacrificeBaseConfig`, `CommonRewardConfig`, `AcousticConfig` and the `Tb*` wrappers are all getting the same direct rename. A shim would leave two names for one bean. Some files use the bare `Other.Award_s` form, and those should become the fully qualified `cfg.Award_s` as well.

I need to keep the read order, the caps and the loop structure exactly as they are. Only the type name and the static deserializer call change. `BroadCastStage1Msg` and the fields after it depend on the byte position left behind by these lists, so any accidental reordering would shift every later read. `TbModelFlurryPkConfig` exposes `RewardPrize` and `RewardJoinPrize` directly, so its property types must match the new ones or it won't compile. `TbModelChangeFrameConfig` likewise exposes `CostMJ` and `CostMB`, so its underlying row class probably needs the same rename. Any game code that names `cfg.Other.Award_s` explicitly, or whose `Resolve` or translate helpers touch these lists, still needs a look. I should also confirm that `Award_s` really sits at `cfg` with a static `DeserializeAward_s`.

For testing, a round-trip check would help. Feed a buffer encoding two reward groups of three and one awards, then the join strings and a join list. Assert that `RewardPrize` comes out as [[a,b,c],[d]], that `RewardJoinPrize` matches, and that the broadcast fields after them read correctly. A project-wide build with no remaining `Other.Award_s` references is the other check.